When a series metadata refresh cannot download its artwork (the poster, backdrop or logo server refuses the connection), the rest of the refresh should still go through. The episodes should still get the series description, the artwork paths should stay empty, and the provider snapshot should still be linked to the media. A failed image download should not abort the update or lose the text metadata that came back fine. This needs to hold and be covered by a test.

SeriesMetadataApplier.ApplySeriesMetadataAsync takes the database, the episodes and an OnlineSeriesDetails. It writes the description, downloads the poster, backdrop and logo into the library root, and records the metadata bundle's snapshots together with their links in OnlineMetadataMediaLinks. I need to confirm what happens when those downloads fail at the connection level. If the exception can escape, or if the database writes come after the downloads and get skipped, one unreachable image host is enough to lose the description and the provider link. Whatever handling the applier needs, the wanted result is that each image is best effort: a failure leaves that artwork path empty and does not count toward DownloadedPosters, and the description and snapshot links still get saved.

The test makes the failure real rather than mocked. It starts an ImageServer, disposes it, and then builds URLs for it, so every download is refused. It checks that UpdatedEpisodes is 1 and DownloadedPosters is 0, and that the episode has the Czech description "O seriálu" with an empty poster, backdrop and logo path. It then queries the SQLite file directly to check that OnlineMetadataMediaLinks holds exactly one row, so the snapshot was linked even though every image download failed. Reading the file directly catches the case where the applier's state looks right but nothing was written.